The model parts each carry their own way of reading a value from a result table with a fallback when the key is missing. The protein part has a private helper, the energy part has another, and the environment and minerals parts each build a local lambda. They behave slightly differently: some cope with a missing table and some do not, and some take a default while others always fall back to 0. I want a single consistent lookup used everywhere, so that missing-key behaviour is the same in every part. The model's results must not change.

In the protein model, every read from a result table goes through the private static ProtGet. It takes a dictionary, a key and an optional default of 0. It returns the stored value only when the dictionary is non-null and TryGetValue finds the key. The energy part does the same job with its own EnVal, which has a comment that reads much like ProtGet's. ModelEnvironment defines a two-argument lambda val that always falls back to 0 and calls ContainsKey directly. In a few places it also writes out a ContainsKey-then-index pattern with val as the fallback. ModelMinerals has a three-argument lambda get with an explicit fallback.

The problem is duplication with drift. Four spellings of one idea make it unclear which guarantees hold where. The environment and minerals lambdas call ContainsKey on the dictionary, so they would throw on a null table, while ProtGet returns the default. Adding a new table read means choosing among them, and a reader cannot tell whether the differences are deliberate.

These are all partial methods of the same class, so I'll put one helper, Val, at class level and have every part call it. It needs ProtGet's exact semantics so that nothing in the protein model shifts. That means a null-tolerant lookup with an optional default of 0, because many calls pass only a table and a key, and others pass a default such as 0.69 for Trg_MP_NP, the 0.85 * bw_gain_target gain, or -1 for Ur_Nout_g. I could promote ProtGet or EnVal as they are instead. But their names tie them to one part, and making every other part call "the protein getter" would read oddly. A neutral name that sits with the class fits better. Once the callers are switched, I'll delete ProtGet, EnVal and the two lambdas.

The environment's inline patterns, such as gasE from enrg_data_frame with Tbl4_1_data_frame as fallback, cpIn, and the mineral mIn/mProd reads, collapse into nested calls where the inner Val supplies the default. One difference is that the fallback lookup is now always evaluated, even when the outer key exists. That is fine because the fallback is a plain dictionary read with no side effects. Where the old lambda fell back to 0, the new two-argument call keeps that. Where a table might be null, the new call returns the default instead of throwing. That only changes behaviour on what used to be a crash path.

The scope is the other model parts that use these lookups. The protein and energy parts, environment and minerals all need converting, and probably further parts carry similar local getters. I'll search for ContainsKey-based fallbacks and leftover EnVal or ProtGet references so none survive and the build stays clean. The direct micr_data_frame["Du_MiTP"] indexing in EnergyProteinAllowable is already guarded by a ContainsKey check. I'll leave it alone.

For tests, I'd pin down the helper directly. A present key returns its stored value, even when that value is 0 and a non-zero default is given. A missing key returns the supplied default, or 0 when none is given. A null dictionary returns the default rather than throwing. Beyond that, a regression run over the standard animal stages (lactating cow, dry cow, heifer, young calf) should compare the protein, energy, environment and mineral tables before and after, and expect identical numbers.